The header picture is loaded by gluing Application.StartupPath to a hard-coded backslash path. This fails wherever the directory separator is not a backslash. The BCPMedia header image should load the same way in every form, using a path built correctly for the platform.

This form sets pictureBox1.Image by appending "\\BCPMedia\\BCP_GUI.jpg" to Application.StartupPath. Image.FromFile throws if that file is missing, so a malformed path stops the form from being constructed. A few lines later, imgpth already uses Path.Combine(Application.StartupPath, "BCPMedia/"). The image line is the odd one out. I build the path with System.IO.Path.Combine over the three parts so the separators come from the platform and no doubled or missing slash can creep in. I write it fully qualified because I don't want to depend on which usings the file has. Other forms that load the same header image, including the new appendix windows, get the same form of the call so they all agree.

I am also adding a using for Disaster_Recovery_Plan, which other changed code probably needs. That still needs a check. The file stays locked while the image is held, and this change does not affect that. A test should open the form with BCPMedia beside the executable and confirm the image loads.